The coins-per-second label shows twice the real production rate. For example, 10 coins/sec with no boosts shows as 20. The label should show the actual earning rate, with only the 2x boost and the limited offer's 3x applied, so players see what they really earn.

Right now the rate display starts from coinsSec and multiplies by 2 when DoubleCoinsProduction is active and by 3 when the limited offer is bought. Then it doubles the result again when formatting with NiceFormatCPS. The comments admit this: 10 raw displays as 20. That last doubling isn't a multiplier the player has, so the label disagrees with how fast coins actually grow. The fix is to format coins directly and drop the extra factor. I'll also trim the comment about "the final doubling" so it doesn't describe something that no longer happens. The colour and the DoubledX2 objects stay as they are.

Tests that pinned the doubled text need their expected strings halved. Halving can produce fractional values, such as 27 becoming 13.5, so the tests should pin that formatting exactly. One save test compares against NiceFormatCPS(coinsSec / 2, 2). I'd check that this halving reflects the raw total used there, and not another hidden factor.